The same "wait for the scene holding this object to finish loading, then run something once" logic is copied by hand into several setup classes (app content, day content, documents). Each copy must be kept in step. It should live in one shared place that the setup code can call.

Right now AppsContent, AppsDayContent and Documents each build their own UnityAction<Scene, LoadSceneMode>. Each one checks that the loaded scene's name matches the holder's scene name, unsubscribes itself from SceneManager.sceneLoaded, and then does its work: hiding the documents, importing Dana's drop slot, or importing pages and removing ChunkBoxDrawing components. The pattern is the same every time. Only the holder and the action differ. The null-then-assign trick that lets a lambda unsubscribe itself is easy to get wrong if a copy drifts.

I'll put one static helper in AppsSetup that takes the holder GameObject and an Action. The two files that already use static AppsSetup can call it bare, and Documents calls it qualified. Their UnityEngine.Events and SceneManagement usings then go, and AppsSetup gains them. I keep the order of unsubscribe before the callback, so a callback that throws still leaves no dangling handler. Matching by scene name stays as it was. A test should check that the action runs exactly once, and only for the holder's own scene.